The floating in-place editor only works on TextBlocks. In the main window, double-clicking the beat or BPM Label should open the same editor with digit-only formatting, but those Labels cannot be handed to it. The editor should accept a Label as well as a TextBlock, take that element's place and layout, and restore it on commit or cancel, so every editable readout behaves the same way.

Right now FloatingEditor stores its target as a TextBlock and its constructor takes a TextBlock. It copies Margin, FlowDirection, VerticalAlignment, TextAlignment and Padding from the target, hides it, and shows it again when it closes. The main window wants to pass a Label for the beat and BPM readouts, with FormatType.DigitPos. A Label is a Control, not a TextBlock, so the call cannot compile. Writing a second editor class for Labels would duplicate the commit, cancel and panel-placement logic. The simpler fix is to widen the target to FrameworkElement, since Margin, FlowDirection and VerticalAlignment are defined there and visibility is defined on its base class UIElement.

TextAlignment and Padding are not on FrameworkElement. I'll copy both from a TextBlock target. For a Control target such as a Label I'll copy only Padding, because a Control has no TextAlignment, and a Label keeps the TextBox default. ProcessCompleted still passes the target as sender, so handlers like EditLabelClosing will receive a Label and should cast it to that. The doc comments need to stop saying "TextBlock". The Grid and Panel placement code should still be checked to make sure it uses nothing specific to TextBlock. A test should open the editor on a Label inside a Grid and confirm it takes the Label's row and column and picks up its Padding. It should also confirm that commit raises ProcessCompleted with the Label as sender, and that Escape restores the Label without raising the event.